Nothing in the end-of-game tests checks that the host itself loses when all its stars are gone in a two-player game. Only the client-side losing screen is exercised. There should be a test showing the host reaches "YOU LOSE" once it owns no stars, so host-side defeat stays covered.

The existing end test hosts a small real-time field with a client. It clicks BEGIN, waits a second, captures star 1 for player 0, and checks that the client sees "YOU LOSE" and then the main menu. The host-loses case is not exercised at all. I want a second test: the host sets victoryPercentage to 0.6, starts the game with a client that only waits, then captures star 0 for the owner of star 1. That leaves the host with nothing, and the test waits up to 5 seconds for the "YOU LOSE" control before joining the client task.

Every such test repeats the same opening: host with client, click BEGIN, wait 1. So I am folding those steps into the Play helper and renaming it to BeginWithClient, since it now starts the game too. The combat test has to switch to the new name. The client script should be short ("wait 6") so client.Wait() does not hang after the host has lost.